The play-time display in PlayGameTime formats seconds as "HH:MM:SS" with its own private helper, while the shared date/time utility already has an equivalent formatter. The same logic now lives in two places and could drift apart. The display should rely on the single shared formatter so that every place showing elapsed seconds stays consistent, including hours past 99.

Right now PlayGameTime has a private GetSecondString that splits the seconds into hours (second / 3600), minutes ((second % 3600) / 60) and seconds (second % 60), formats each with D2, and joins them with colons. Both Start and UpdateGameTime call it with (int)m_GameTime. DateTimeUtils already has a public static GetSecondString that does the same arithmetic in one string.Format call. Its doc comment even names PlayGameTime as the reference. Keeping two copies is the only real problem here. I'll delete the private method and call DateTimeUtils.GetSecondString from both sites, instead of making the utility delegate back to the component.

The edge case to keep is that hours are not wrapped: D2 is a minimum width, so 360000 still gives "100:00:00". That note moves into the utility's doc comment, and the PlayGameTime reference comes out of it. A test on DateTimeUtils.GetSecondString should pin down that 0 gives "00:00:00", 3725 gives "01:02:05", and 360000 gives "100:00:00".